The monitor summary reader queries WMI for WmiMonitorID entries and builds a list of monitor summaries. It never releases the searcher, the result collection, or the individual management objects it iterates over. They are left for the finalizer. If the query runs repeatedly, unmanaged WMI resources can pile up. I want every WMI object this method creates released as soon as it finishes, including when there are no results and when reading a property throws. The collected monitor data must stay exactly the same. This should match how the other hardware readers handle their WMI objects.

Right now the method builds a ManagementObjectSearcher against root\WMI with "SELECT * FROM WmiMonitorID" and calls Get() into sourceQueryResults. If Count is 0 it returns. Otherwise it loops over each ManagementObject and copies six properties into a new MonitorSummary, which it adds to pCurrentMonitorSummarys. ManufacturerName, ProductCodeID, SerialNumberID and UserFriendlyName are UInt16 arrays converted through UInt16ArrayToText. WeekOfManufacture and YearOfManufacture go through Convert.ToUInt32. Everything sits inside a try whose catch swallows failures.

None of the WMI wrappers are disposed. The searcher, the ManagementObjectCollection and each ManagementObject implement IDisposable and hold COM references underneath. Without disposal those references are only released when the garbage collector finalizes the wrappers. Three paths leave objects behind: the early return on an empty collection, the normal exit, and any exception thrown by the array casts or conversions that the catch absorbs. This reader is probably invoked more than once over the life of the process, so deterministic release matters more than it would for a one-off call.

I'll wrap the searcher in a using, and put sourceQueryResults in a second using directly on top. sourceQueryResults is declared earlier in the method, so I assign it inside the using expression rather than declaring a new variable. Inside the loop I'll wrap the iteration variable in using (localQueryResultObject). That is legal because the variable is never reassigned, and it means each object is released as soon as its summary is built, not when the whole collection goes away.

I could write explicit try/finally blocks instead, or dispose only the collection and trust it to clean up the items. Explicit finally blocks are noisier and easier to get wrong with the early return in the middle. Disposing only the collection leaves each enumerated ManagementObject to the finalizer. Nested using statements cover the early return, normal completion and exceptions in one form. That pattern is also going into the physical memory, network adapter and operating system readers, so using it here keeps the readers consistent.

On edge cases: the Count == 0 return now exits through both using scopes, so the searcher and collection are released there too. If a cast like (UInt16[]) fails partway through an object, that object, the collection and the searcher are all disposed before control reaches the catch. Summaries already added to pCurrentMonitorSummarys stay there. Every property read happens while its ManagementObject is still alive, and MonitorSummary holds only copied strings and numbers, so disposing the object afterwards doesn't affect the stored data. The conversion logic and the order of properties stay as they are; only the nesting changes. Other WMI readers in the project that I'm not touching right now should get a look for the same pattern.

WMI is awkward to unit test, but a test run on a real machine should pin down a few things. The returned list must have the same count and the same Manufacturer, ProductCodeID, SerialNumberID, UserFriendlyName, WeekOfManufacture and YearOfManufacture values as before. When there are no WmiMonitorID entries, the method must return without adding anything. A stress check that calls the method many times in a loop while watching the process handle count would show whether resources are now released instead of growing until the next collection.